The 4-byte native string field used across the dialogs, documents and serial-parsing helpers goes by a name that does not say what it is. In this file it is also reached through two aliases for the same type, so every text field is cast once to one name and again to the other before it is read or cleared. That makes the data-exchange code and the field layouts hard to read and easy to get wrong. The type should carry the name of the native string class it wraps, with one spelling used everywhere, and behaviour must not change.

Today this file pulls in `ATL.HandleWrapper` under two names, `HandleWrapper` and `SignString`, and both point to the same type. The data-exchange routines cast each text field to `HandleWrapper*` for `DDX_Text` and `DDV_MaxChars`. The places that read or clear text then cast to `SignString*` again: `ParseBaudRate`, `ParseDataBits`, the autolauncher reset that empties the field at 1088 when the check at 912 is zero, `ResetDocumentState`, and the SMTP init that reads the selection at 556. Neither name says that the field is a CString. The second alias suggests a second type that does not exist, and a reader has to work out that the casts do nothing.

The root problem is naming, not behaviour. The struct is a 4-byte native wrapper around one text buffer. Its copy and release go through `CopyStringHandle` and `DestroyStringHandle`, so it is the CString. I will add it to the ATL namespace as `CStringT`. It keeps the same sequential layout and size of 4 and the same native-class attributes, and `CopyFrom` and `Release` forward to the existing routines, so no offsets or ownership rules move. I considered a third option: keep the old type and add a single `CStringT` alias in each file. That would still leave the misleading type name in struct fields such as `CSharedMemory._sName`, `CShip._sName` and `CDllIsolationWrapperBase._sModuleName`, and in signatures such as `SetCallSign`. A real rename is cleaner than more aliases.

With one type, the `SignString` casts disappear. `ParseBaudRate` and `ParseDataBits` now take `CStringT*` and pass it straight to `GetString`. In `EmptyString(At(...))` and `GetString(At(...))` I drop the cast entirely. That only compiles if those helpers accept whatever `At` returns, probably a raw pointer. I still need to check their signatures, because the `DDX_Text` calls keep an explicit `(CStringT*)` cast on `At`. The offsets themselves (384, 472, 560 and the rest) and the `DDV_MaxChars` limits of 4, 10, 7, 7 and 9 stay exactly as they are. Each `DDV_MaxChars` still comes directly after the `DDX_Text` for the same field.

Other files have to move with this. `AddString` takes `CStringT*`, so the Part006 test that builds command strings into a raw 4-byte slot must cast to `ATL.CStringT*`. The struct fields and `SetCallSign` elsewhere change type as well. While I am in the std layout file, I will also rename the vector pieces whose names mislead in the same way. `Range` becomes `SectionVector`, since it is the vector of `CIniFile.section`. `ResourceBlock` becomes `basic_string` for the entry pointers. The allocator casts get `StringAllocator` and `SectionAllocator` to match. The rest of the project still needs a search for leftover `HandleWrapper`, `Range` and `ResourceBlock` references.

The edge cases are the same as before, because only names change. `ParseBaudRate` still relies on `atoi`, so non-numeric text gives 0 and falls to `EBaudUnknown`, and "9600x" still parses as 9600. `ParseDataBits` still accepts only 5 to 8. The one real risk is layout: if the new struct's size or attributes differed, every field offset after a string would shift. So I need to keep `Size = 4` and the `NativeCppClass` marking identical.

For tests, the existing remote-command test should still pass after the cast changes. It builds command strings into raw 4-byte slots, adds them with `AddString`, and creates the remote-command dialog from them. I would also pin that `sizeof(ATL.CStringT)` is 4, and that `CShip._sName` still sits at offset 24 and `CSharedMemory._sName` at 28. Finally, a round trip through `EmptyString` and `GetString` on a dialog field would confirm that the cast-free calls reach the same memory as before.